GameGUIController reuses the name `temp` for unrelated locals in many methods. Depending on the method it holds an anchored position, a newly created marker GameObject, a scale or a set of Euler angles. The clock update also builds a formatted string in a throwaway local and then assigns it on the next line. This makes the class harder to read and review than it needs to be. I'd like the locals named for what they actually hold and the needless intermediate dropped. Behaviour must stay exactly the same: same markers, same parenting, same positions and same clock text.

Right now the controller declares a local called `temp` in the alternative-controls toggle, in each of the four marker factories (MakeMarker, MakeExplosionMarker, MakeLoadMarker, MakeGenericMarker), and in SetScale and SetRotation. In every case it is a copy-modify-write variable or a freshly instantiated object. The types differ across these methods: Vector2, GameObject and Vector3. Separately, the clock branch formats minutes and seconds into `timeString` and then assigns it to `clockTime.text` on the next line. None of this is a bug. The problem is only that `temp` says nothing about the value, and the reader has to look at the right-hand side each time to tell what it is.

My plan is a pure rename, naming each local by its role. The anchored-position copy becomes `position`. Each instantiated prefab becomes `marker`, since all four factories create a marker under `markers` or `targetMarkers`. The scale copy becomes `scale` and the Euler-angle copy becomes `angles`. In the clock code I assign the `string.Format` result straight to `clockTime.text` and remove the blank line that came before it. I am deliberately not pulling the four nearly identical factory bodies into a shared helper, even though the repetition invites it. That would change structure and the diff would be harder to check. The goal here is readability with zero behavioural risk, so I keep each method's shape intact.

There are a few edge cases to check. Each local is scoped to a single method, so renaming cannot collide with another `temp` elsewhere. I still need to confirm that none of the new names shadows a field on GameGUIController or its Singleton base, especially `position`, `scale` and `marker`. Within these methods the fields `markers`, `targetMarkers` and `genericMarker` appear, and those names are distinct from `marker`. The Vector copy-modify-write pattern has to stay, because RectTransform properties return struct copies. If I wrote `leftBottomControls.anchoredPosition.y` directly, it would not compile. So only the names change, not the pattern. SetScale keeps its chained assignment `scale.x = scale.y = pValue`. Inlining the format call changes nothing, because `timeString` had no other use.

Nothing outside this file should need to change. All of these are locals, and the public method signatures stay the same: MakeMarker(VehicleBase), MakeExplosionMarker(Transform), MakeLoadMarker(Transform) and MakeGenericMarker(Transform). Serialized fields are untouched, so inspector references and prefabs are unaffected. The comments about the marker drawing against the controller's own Canvas, and about the CameraFocusPoint fallback, still read correctly with the new names.

For verification, a compile is the main gate, since a missed occurrence of `temp` would fail to build. Beyond that, the useful test is behavioural equivalence. After each Make*Marker call, the new object should be parented under the expected container with localScale equal to Vector3.one. The component fields (followCar, focusPoint, followTransform, canvas) should be set as before. Toggling the alternative controls should still move leftBottomControls to alternativeControlY or normalControlY according to pAlternativePosition. The clock label should show the same "minutes:seconds" text, including the zero-padding of seconds.

This is low-risk cleanup. I'll still review it by reading each renamed method top to bottom to make sure every reference was updated consistently, and that none was left pointing at an old name that happens to resolve elsewhere.